Converting an absolute URL back to a "~/" relative path mangles some URLs when a virtual directory is configured. Any occurrence of "/" plus the directory name anywhere in the URL is stripped, so paths or segments that merely start with that name break. Only the leading virtual directory should be dropped.

When `virtualDirectoryName` is set, this method calls `uriToCheck.Replace($"/{virtualDirectoryName}", "")` on the whole string, and only then swaps `requestAbsoluteUri` for "~/". That replacement is not anchored. With a directory named "app", a link to ".../app/apples/app-settings" loses every "/app", including the one inside "/apples". Any later segment that repeats the directory name is also removed. The intent, per the comment, is to undo `CheckAndGetAbsoluteUri`, which puts the directory right after the base.

So I will anchor the match to the base. I replace `requestAbsoluteUri + virtualDirectoryName + "/"` with `requestAbsoluteUri`, and the existing base-to-"~/" step then works as before. This assumes `requestAbsoluteUri` ends in a slash, which the "~/" swap already implies, but that is worth checking. Tests should pin down three cases: the directory right after the base is dropped, a later segment starting with the same name survives, and a URL with no directory is left unchanged. I should also look at how a URL equal to the base plus the directory with no trailing slash behaves.